Team identifiers are used inconsistently across the codebase. Some code uses names like FRIEND/ENEMY, some uses color names like TEAMCOLOR_BLUE, and some uses others such as Blue1 or TEAMID_1. The render manager should use the same west/east/neutral team identifiers as the rest of the battle code. Then portal coloring and ace-crown rendering match the team model everywhere.

In CRenderManager, the portal setup colors the blue portal with eTEAMID.TEAMCOLOR_BLUE and the red one with TEAMCOLOR_RED. The ace-crown update passes TEAMCOLOR_PURPLE to FieldObject.SetAceCrownRender. The other code involved now names teams WEST_TEAM, EAST_TEAM, NEUTRAL and NULL_TEAM, so these color-style members no longer fit the team model.

I map blue to WEST_TEAM and red to EAST_TEAM. That follows the scoreboard, where WEST_TEAM replaces Blue1 and EAST_TEAM replaces Red1. Purple goes to NEUTRAL, the only non-side value that still means "shared"; the comment says both crowns get that color whatever the teams' own colors are. I keep this a plain rename rather than adding a separate color enum, because ChangeColor and SetAceCrownRender already take eTEAMID.

I still need to check whether ChangeColor and SetAceCrownRender branch on NEUTRAL, so the crowns still get the purple material. A test should pin down that the west portal renders blue, the east portal renders red, and the crowns render purple.